Timed series saved as TIFF 16 bit LZW are written uncompressed. This happens both when the format is picked in the save file dialog and when quick save uses a saved configuration that names LZW. Plain recording already honours LZW. The timed series path should do the same, so users get the smaller compressed files they asked for and both saving routes behave alike.

The timed series setup has two routes. In the save dialog route, filter index 1 gets the MJPEG dimension warning, and indexes 1 and 2 give 8 bit while the rest give 16 bit. In the quick save route, the bit depth comes from m_saveConfigurationWindow. Both routes set m_tifCompressionAlg to IMAGE_COMPRESSION_ALG.NONE without condition, so the LZW choice is lost. The fix is to pick the algorithm in each route. In the dialog, filter index 3 is TIFF 16 bit LZW, matching the recording filter order. For quick save, I test RECORDINGFILEEXTENSION for both ".tif" and "LZW". That relies on the label carrying the text "LZW", which I should confirm. I could try to share the recording path's logic, but the two routes read different sources, so a local ternary in each is simpler.

A test should cover both routes: dialog filter 3 and quick save. For each, it should check that the output TIFF reports Compression.LZW and has the expected number of directories for a three-image series. It is also worth checking that the plain 16 bit filter still comes out uncompressed.